The main menu script is hard to read because of a few unclear names and a leftover temporary. The rect for the title image is called TileRect, which looks like a typo. The flag that decides whether the Play and About buttons are drawn is called khtm, which tells a reader nothing. OnGUI also keeps a local alpha variable that only ever holds 1. I want these names to describe what they do and the dead indirection gone, so the menu is easier to maintain. The menu must behave exactly as it does today.

MainMenuScript holds a field khtm. It is set to true during setup, and OnGUI tests it before drawing the Play button and the About button. The loading routine sets it to false, so once loading starts those buttons stop appearing. The comment there explains this stops level loading from being started twice. In that sense the flag means "show the buttons", but the name says none of that, and a maintainer has to trace every use to work it out. TileRect is built with the title's position and size, 0.55 of the width by 0.206 of the height near the top. It is almost certainly meant to be TitleRect. In OnGUI, tmpAlpha is declared as 1f and used only once, to set tmpColor.a.

I plan to rename khtm to showButtons and TileRect to TitleRect, and to assign 1f to tmpColor.a directly. I considered inverting the flag to something like isLoading-driven logic. There is already an isLoading field set in the Play handler, and tying the button visibility to it might look tidier. But isLoading is set at a different point from where khtm is cleared: the Play handler sets isLoading, while the loading routine clears khtm. Merging the two could change which GUI pass hides the buttons. A pure rename keeps timing and semantics identical, which is the whole point of this cleanup.

Both fields are private, so renaming them should not break any other class. Still, I should search the project for any reflection, SendMessage, or serialized references by name, though private non-serialized fields are unlikely to be touched that way. Inside this file, every use has to move together. For showButtons that means the field, the assignment in setup, both checks in OnGUI, and the assignment in the loading routine. For TitleRect it means the declaration and its construction. Any later draw call that uses TileRect also needs updating, so I'll let the compiler confirm nothing is missed.

Behaviour should not change at all. If there are tests, they should show three things: the Play and About buttons draw on entry; after the loading routine runs they no longer draw; and GUI.color alpha is still forced to 1 before the buttons are drawn. In practice this is checked mostly by a successful compile and a quick manual pass through the menu, the About window and the start of a level.